Text titles in the transition renderers appear one second late. A caption whose start is set to 3 s only becomes visible once the clock reaches 4 s, so its first second never shows. A caption starting at 0 never shows at all during its first second. Users expect a caption to be on screen from the start second they enter until just before start plus duration. Every transition's title drawing should follow that rule, so captions appear on time and run for their full set length.

Each title-drawing loop truncates the current time to whole seconds with istartcurrentms / 1000 and then checks it against the title's start and end. Both comparisons are strict: ici100ms > x.i_start_in_seconds and ici100ms < start + duration. A title with start 3 and duration 2 therefore passes only while the truncated second is 4, which is 4000 to 4999 ms. The start second is dropped, and the visible span is one second shorter than the set duration. The existing comments even describe this as intended, but it is what users see as late captions.

The cause is the lower bound alone, so I make it inclusive (>=) and keep the upper bound strict. That gives a half-open interval from start to start + duration. With it, the example above is visible from 3000 to 4999 ms, which covers the full two seconds. Making the upper bound inclusive as well would also shift things, but it would keep each title up one second too long. I am keeping the truncation to whole seconds as it is, so sub-second timing does not change. The same comparison is repeated in several blocks in this file and in the TextTitleUnit3 loops of another file. Every copy has to change together, or different transitions will time captions differently. The comments that describe the strict bounds must be rewritten too. In the TextTitleUnit3 loop with the break, only the first matching caption is drawn. Back-to-back captions now share no boundary second, because the end stays exclusive.

A test should cover a caption with start 0 at 0 ms and confirm it is visible. It should also check a caption with start 3 and duration 2: visible at 3000 and 4999 ms, not visible at 2999 or 5000 ms. It should check that a caption ending at second 5 and another starting at 5 are never both matched at 5000 ms.